When a script calls a method on a variable's object, any argument that is itself a variable reaches the method as the script variable wrapper, not its value. Static calls on a type already pass the values. Instance calls should behave the same, so that passing variables as arguments works.

Right now the instance path in the call handler applies when aArgs[0] is a Variable. It looks up the method by name on the variable's underlying object and then copies aArgs[i].value.value straight into the Args array, starting at index 2. For a literal that is the real value. For a variable argument it is the ScriptVariable object, so Invoke either throws on a type mismatch or hands the method the wrong thing. The comment says the static path unwraps variable arguments and this path does not, which is the gap.

I'll unwrap inside the loop: when an argument's type is Variable, pass ((ScriptVariable)…).value.value, and otherwise keep the current copy. This matches what the comment says the static path does. Arguments stay otherwise unevaluated, and the method is still looked up by name alone. The companion call handler elsewhere gets the same change, and its comment is updated too. Tests should call an instance method once with a literal and once with a variable holding the same value, and expect identical results.